On Firebird, the totals that PedidoRepository reads back from its aggregate query over an order's movements come out as zero or empty. The quantity, gross and net weight, length, width, height and volume totals are all affected. The query runs and returns a row, but the values are not picked up, so the record inserted afterwards carries wrong totals. The totals should be read correctly on Firebird as well as on the engines where they already work, so that the stored figures match the order's movements.

Right now the method runs the sum query through Dapper's QueryAsync<dynamic> and reads each total from the first row by its mixed-case alias: dados[0].SomaQuantidade, SomaPesoBruto, SomaPesoLiquido, SomaComprimento, SomaLargura, SomaAltura and SomaVolume. Each value goes through DynamicUtil.ToDecimal with the second argument true, which probably turns a missing or null value into zero. The query is an aggregate with no GROUP BY, so it always returns one row, even for an order with no movements, and the insert that follows still runs.

The cause is that Firebird folds unquoted aliases to upper case. The dynamic row then holds SOMAQUANTIDADE and so on, and the mixed-case lookup finds nothing. That likely produces null, which ToDecimal quietly turns into zero. I could quote the aliases in the SQL, but that probably breaks or changes behaviour on the other engines. I could also add a Firebird branch like the one the item repository uses, but for seven fields that is heavier than it needs to be. Instead I read each total as the mixed-case name, falling back with ?? to the upper-case name. The stock repository uses the same pattern for TipoBaixaEstoquePedido, so this keeps things consistent.

One edge case is an order with no movements. There the SUMs are legitimately null under both names, so the ?? yields null and ToDecimal(..., true) should still give zero, as it does today. I'll leave a short comment explaining the fallback. A test should run against Firebird and check that nonzero sums reach the insert. It should also check that an order with no movements still inserts zeros, and that the mixed-case engines behave as before.